Many simulation scripts have no automated scenario tests in the headless test suite. This covers the chemistry modules (atom, lens drag, stomach/antacid, freezing beaker, glass panels), the Chapter 12 transformer managers, flows and visualizers, the infinite road and velocity grapher, the liquid pressure sim, and the DalnoTo atom, radiation and diffusion modules. Without tests, regressions go unnoticed. One real defect already exists: when a typed liquid height is taller than the jar, the height is capped at the jar, but the pressure result probably does not follow. Add scenario tests for these modules and make the pressure always match the capped height.

The suite already drives scenes through the headless player with `Run.Start`, using `--add`, `--field` and `Input` commands such as click, drag, type, set and frames. It then checks the output of `Show` and the script exception count. I want the same style for the modules that have no coverage, so each test reads like a short user story: drop an antacid beside the stomach, add a spoon of NH4Cl, type the primary current, pierce both balloons. I add the namespace prefixes as constants so the long type names stay readable. The road test reuses the existing `Motion` prefix.

The one behaviour fix is in the liquid pressure sim. `Solve()` begins with `if (_isUpdatingUI) return;`. When the typed height of 4 is capped to the jar height of 3, the code that writes the capped value back into the UI probably runs with `_isUpdatingUI` set, and anything that calls `Solve` during that write is skipped. The height readout can then show 3.00 m while the pressure is left unsolved. Solve only computes from the model and writes result text. It probably does not push values back into the controls that would re-enter it, so dropping the guard there seems enough. Keeping the flag on the control-writing side should still stop feedback loops. Before I rely on this, I still need to check that nothing inside `Solve` sets a slider or input field and re-triggers it. The tests should pin this down: typing 4 must give "Height: 3.00m" and "Pressure = 29430 Pa", which is 1000 × 9.81 × 3. A second test moves the sliders: 2 m of water gives 19620 Pa, and a density of 1500 gives 29430 Pa.

For the transformer tests, the expected numbers come from the physics the scripts model. With the default manager, typing Ip = 8 should report Is = 4.00 A. Both current lines are set up with a base `scrollSpeedY` of 1. The primary scroll speed should be √8 and the secondary 2, so the scroll speed follows the square root of the coil current. For the power manager I type Ip = 4 and Is = 9, so the speeds should be 2 and 3. The power readout should show 400 W against 100 W and say "Real Transformer". Once Is = 4 makes the two sides equal, it should say "Ideal Transformer". Choosing the turns mode with 250 secondary turns should wind 25 × 15 line points and hide the waves.

The edge cases I care about are mostly resets and rejected actions. Resetting the stomach must put the tablet back at the origin, and the badge must still read DANGER. An electron released over no orbital must not clone into the canvas and must stay available. The play button of the Rutherford model stays disabled after the collapse, and reset enables it again. The iodine reset must clear the check mark. In the beaker, switching reagents after a reset must give the smaller salt drop of 26.3 to 25.8 °C, instead of the 5 °C drop for NH4Cl.

For the materials I only assert what the scripts promise: an instanced material whose name ends with the expected suffix, cursor opacity going from 0 to 1 with a radius of 140, and `_Size` matching the rect. For motion and spin I use tolerances, an in-range bob around y = 3 and a rotation that is no longer identity, because exact values depend on timing.

Every test except the jar-height one also checks that `ScriptExceptions` is zero, so a module that throws quietly fails its test even when the visible outcome looks right.